The generated IL2CPP wrapper classes, starting with UITipCellContent, no longer compile. Every wrapper method calls IL2CPP.il2cpp_runtime_invoke and passes the native exception slot by `ref`. The invoke binding we build against expects that slot as an `out` argument, so each call site is a compile error. I want these wrappers, and the other UI wrapper classes that use the same pattern, to build again against that binding. Runtime behaviour should not change: native exceptions should still be rethrown through Il2CppException.RaiseExceptionIfNecessary, and return values should be handled as before.

Every wrapper in UITipCellContent follows the same steps. It declares a local IntPtr for the exception slot, initialized with `default(IntPtr)`. It builds an argument block, which is either a null `void**` or a stackalloc'd pointer array. It calls IL2CPP.il2cpp_runtime_invoke with a method pointer, an instance pointer and the argument block, then passes the exception slot. Finally it hands that slot to Il2CppException.RaiseExceptionIfNecessary. The slot is currently passed with `ref`. This applies to both constructors, the static Instantiate, the virtual OnGeometryChanged and Bind, and the private Setup.

The build breaks because the invoke binding takes its last parameter as `out`. C# does not allow `ref` to bind to an `out` parameter, so each of these calls is rejected. The fix at each call site is to pass the slot with `out` instead. Nothing else about the call changes. The method pointer, the instance pointer and the argument array all stay as they are. That includes the `il2cpp_object_get_virtual_method` lookup for virtual calls, and `IntPtr.Zero` as the instance for the static Instantiate.

I could also leave the call sites alone and add a `ref`-taking overload or a small shim that forwards to the binding. That would hide the mismatch and add a second entry point that someone would have to maintain. Since the binding's contract really is "the native side writes the exception pointer", `out` says that directly, and the call sites should follow it. A shim would also have to be threaded through every generated wrapper, so it would touch the same lines anyway.

Edge cases are few. The locals are already assigned `default(IntPtr)` before the call. With `out`, that assignment becomes redundant but harmless. I keep it so the wrappers stay uniform with each other. The variable naming varies between wrappers. In Instantiate, `val` is the exception slot and `intPtr` is the result, while elsewhere it is the other way around. I need to make sure `out` goes on whichever variable is passed fourth, which is the one that RaiseExceptionIfNecessary reads afterwards. I must not put it on the return-value local. Null argument blocks, as in the no-argument constructors and Bind, are unaffected.

The same pattern appears in other wrapper classes: UIDeveloperSettings and its nested `__c` closure class, UIFriendsHere and UIMissionsQuestCell. There are probably many more generated UI wrappers that call il2cpp_runtime_invoke the same way. I should search the whole project for `ref` passed as the last argument to il2cpp_runtime_invoke and convert every occurrence in the same pass. Otherwise the build will still fail elsewhere. Some of those sites discard the return value, and some declare the slot as `IntPtr.Zero` rather than `default`. Both forms work with `out`.

For verification, the main check is that the project compiles with no remaining `ref` usages against the binding. At runtime, a test should pin down a few things. A native method that throws should still surface as a managed exception from the wrapper, for example from Instantiate with arguments the native side rejects. A normal Instantiate should still return a wrapped UITipCellContent. Calling Bind on a subclass instance should still dispatch to the native override.